In the Reports list, when I open a report's edit dialog, change its name and then cancel, the list keeps showing the name I typed even though nothing was saved. After a cancel the list should show the name that is actually stored again. Otherwise users are led to think a rename went through when it did not.

The edit dialog works directly on the grid's ReportModel row. A typed name therefore shows up in the list while the dialog is still open. Nothing undoes that when the dialog is cancelled, so the grid keeps the unsaved name. I could hand the dialog a copy of the row instead. But the live edit of the row seems to be how the screen is meant to behave, and the test should keep that. So I'd rather have the list bring back the stored data after a cancel, probably by reloading from the service the way the quote-audit layout save reloads its grid. I want the test to pin the outcome, not the mechanism.

The test seeds one enabled report named "Daily output" through IStimulsoftReportAppService and opens the Reports.Report screen. It waits for that single row, then clicks btnEdit. Inside the dialog it sets NameEdit to "Weekly output" and asserts the row already reads the new name, which proves the dialog is editing the row object. It then clicks the last SimpleButton, which is probably Cancel and worth confirming against ReportDialog. After that it pumps until the first row reads "Daily output" again. A reload may swap in a new row object or finish asynchronously, so the test reads Rows(screen)[0] fresh each time and waits rather than asserting straight away. It also waits for a flag showing the dialog actually ran, and disposes the dialog afterwards.